The drag-and-drop reordering code in ViewEditor uses misleading helper names. createLinkModification does not modify anything, createFormColoring only produces a highlight colour, and switchMaterialCount only restores the group colour. The names should say what the helpers do, so the drag logic reads clearly and the tests stay correct.

In ViewEditor, the pointer-press, DragOver and Drop handlers all call createLinkModification to read the dragged button's link string into linkedItemLink. DragOver also calls createFormColoring to get a highlight colour, and the leave path calls switchMaterialCount to undo that highlight. None of these names matches the behaviour. I'm renaming them to GetDragLink, GetHighlightColor and RestoreLinkGroupColor. The list type and property used in Drop get neutral names too, ReorderList and LinkMgr.DraggedKindList, so the drop code no longer talks about materials and projects. Behaviour must not change: the index from the 37th character, insert-or-append, and clear-and-refill all stay as they are.

The catch is EditorTests. Its Drop helper finds the private method by reflection with a string name, so the compiler won't flag it. If I miss it, GetMethod returns null and the test fails at runtime on the null-forgiving Invoke. The string must become "GetDragLink", and the out parameter still lands in link[1]. The existing reorder tests should then pass unchanged. I'll also search for any other reflection lookups or uses of the old names.